The settings accessors have misleading names. The login password is read and written through methods named for a branch code, and the base service address comes from a method called Url_Domain. Anyone reading the register screen or login code can misread what is being stored. The names should say what the values actually are.

On the register screen, the success handler saves the password the user typed by calling AppSettings.SetBranchCode(password). The request goes to LoanLookup.Url_Domain() plus Result.API_REGISTER. Elsewhere, the login screen saves and restores the password field through the same branch-code accessors, and the sync job posts it under that name too. Nothing is wrong at runtime, but the naming implies a branch code is stored when it is really the account password. Url_Domain also does not read as the service base address. I am renaming these to SetPassword/GetPassword and ServiceUrl rather than adding parallel methods, so that no caller keeps the old names.

The same cleanup covers the lock password accessors (GetCurPwd becomes GetLockPassword), the phone accessors and the sync error callback type. Every call site has to move with the rename. The stored setting key probably needs a look, so that values users have already saved still load under the new accessor. A test should check that a password saved after a successful registration reads back through GetPassword unchanged.